The construction-box test does not exercise the real way a building reaches the farm. It fakes a bakery that is still under construction by rewriting the start profile's entity text, so it never checks that buying a building in the shop and placing it on the ground produces a construction box. We want the test to buy a food processor from the shop's craft tab and place it on free ground. It should then check that the price is taken, and follow the same build, open and menu steps. This matters because the shop-to-placement path is what players actually use.

Right now ConstructionBoxBuildsAndOpens reads user_entities.txt from the start profile. It string-replaces the bakery's idle entry with one in state "build" with a timer of -60, then taps the bakery. That only proves a saved building in the build state behaves. It also breaks as soon as the exact JSON text of that entry changes. I'd rather start a fresh farm with 300 coins and go through the shop: tap shopButton, tap CraftTab, then drag the ShopItem onto the ground. After that I assert the coin balance. The expected 150 is the 300 given, plus the daily bonus of 50, less the food processor's 200 price. I also assert that the new food_processor entity is in the "build" state.

The obstacle is the command language. Today "drag NAME TARGET" only accepts another object name as its target, and there is no named object on empty ground to drop onto. So the command code needs to accept "X,Z" as a target. It should parse both numbers with the invariant culture and turn the world point (x, 0, z) into a screen point through Camera.main. It should fall back to object lookup when the text doesn't parse as two floats. Drag then takes a screen position rather than a target object. The header comment listing the commands has to describe the new form. I drop at 1,4.5. I'll want to confirm that spot is free ground in the start layout and isn't covered by another building.

After the purchase, the rest of the test keeps its shape. A tap shows "ProgressName: Construction" and "ProgressCost: Free". Escape, then waiting 61 seconds, reaches "repaired". One tap opens the box into "idle", and the next shows "ProductionLabel: Food processor". The coin assertion pins down that the shop actually charges for placement.